The Android project does not compile. The styleable attribute tables are filled in the static constructor, starting with ActionBar, but the matching fields are never declared. Because of this, no screen or custom view can be built or tried. That includes the new base activity, dialogs, spinner adapter and titled spinner. The project needs to build again so these components can read their XML attributes.

The partial Styleable class has an empty body followed by a static constructor that assigns arrays such as ActionBar = new int[] { ... }. There are no field declarations for those names, so each assignment refers to something that does not exist and the compiler rejects the file. I am adding a public static int[] declaration for every table the constructor fills. That covers the AppCompat tables (ActionBar, AlertDialog, Toolbar, SwitchCompat, TextAppearance and the rest) and the app's own views: CustomInputView, TitledDateView, TitledInputView, LoadingImageView, PresetRadioGroup and sellelioFlowLayout. That last name's lowercase start is unclear, but it has to match the constructor's spelling exactly.

I could declare these as static readonly, since they are set only in the static constructor. I keep plain public static int[] because other code probably reads or reassigns these tables in that form, and readonly would break any such assignment. There are two edge cases. Every array the constructor assigns needs a declaration, or the build still fails. Equally, none of these names may already be declared in another part of the partial class, or the build fails on duplicates. I still need to check the other parts. A test should show that the project builds, and that Resource.Styleable arrays such as TitledInputView are non-null when a view requests its styled attributes.